In the campaign menu, the Continue button misbehaves after the chapter view has been refreshed a few times: a single press plays the click sound and starts the level load more than once. One press should load the current continue level exactly once.

Today the method that refreshes the Continue button copies campaign.ContinueLevel into a local and then attaches a new lambda to Continue.OnSelected on every call. Nothing ever detaches the old ones, so each refresh stacks another handler. A single click then calls SoundManager.UIButton and LevelLoader.LoadLevel once per handler. The older handlers also hold the continue level they captured at the time, which may no longer be current. I could detach before attaching, but anonymous lambdas cannot be removed that way without keeping a field for them. Subscribing once in the initialization method, next to Rollback.OnSelected, is simpler.

The new handler has to read campaign.ContinueLevel when the click happens, not capture it ahead of time, so it always uses the latest value. That means campaign must already be set by the time the handler runs, which I still need to check. The refresh method keeps its local cont only to decide whether Continue is visible, based on whether the chapter contains that level. A test should refresh the view several times, then press Continue once and confirm LoadLevel is called a single time, with the current continue level.